Limited-days keys should all run for the same fixed 14-day period rather than a length carried on each key. The authorisation flags test currently builds keys whose own day counts decide the outcome. It should instead show that limited-days keys registered longer ago than 14 days authorise nothing.

The authorisation code works out when a limited-days key ends in two separate places. Both places take the key's registerDateTime and add key.limitedDays to it. The wanted behaviour is a single fixed 14-day period for every such key, so both places need the same edit. Leaving one of them on limitedDays would make the two paths disagree. I am not adding a separate setting, because the requirement is one fixed length. Other code that reads limitedDays probably still needs a look.

In KeysPastTheirOwnDaysOrDateAuthoriseNothing, the limited keys currently set limitedDays to 7 and 5 and are registered 10 and 8 days ago. Under the new rule, 10 and 8 days would fall inside 14, so the test's premise would no longer hold. I'll drop limitedDays from that test data and register the keys 20 and 15 days ago, past the 14 days. The comment and the test name change to match, since "their own days" no longer applies. The expired-date key K-0002 and the rest of the test stay as they are. The test should pin down that these keys authorise nothing.